When an act or notice is imported and it has an attachment holding ordinary text (paragraphs, not an island), the import produces no usable attachment: the attachment gets no content file and no attachment relation. Unified-text notices depend on that relation, with its number, id and parent, to point at the consolidated text. Text attachments should be imported like descriptive attachments, with content and a relation.

In the importer's relation loop, every `InternalRelationType.Attachment` goes to the island branch. That branch looks only for a `wyspa` child and works from the first one it finds. An attachment like a notice's `zalacznik` that holds only `paragraf` elements has no island, so nothing useful comes out: no content file gets written, and probably no relation either. The branch for `AttachmentDescriptive` already does what I need: when the content file for the relation's file name doesn't exist yet, it creates one. So I'll narrow the island branch to attachments that actually contain a `wyspa` element, and let plain Attachment fall through into the descriptive branch. I prefer that to copying the descriptive logic into a new branch, because there's one code path and the relation type stays Attachment. Attachments that do have an island keep taking the branch they take today. I still need to check how the descriptive branch builds the relation and whether anything in it assumes the descriptive type.

The test should build a zipx with an `obwieszczenie` that has id o1, containing a `zalacznik` with id z1 and nr 1 that holds a single paragraph. It runs `InternalFileCreator` on it and then reopens the package. It should find exactly one relation of type Attachment with number "1", id "z1" and parent "o1", and it should find that the content file for the relation's FileName exists.